The resource dictionary for Resources/Templates/ControlTemplates.xaml is exposed as a class with an opaque, hash-like name, `__Type585C3BD12C78BF54`. App startup has to reference that name to merge the templates. The class should have a readable name that matches the XAML file, so callers can refer to it clearly.

Right now the partial class `__Type585C3BD12C78BF54` in `__XamlGeneratedCode__` derives from ResourceDictionary. Its parts are spread across many files, each holding nested loaders and builders such as NavigationBarTemplate, CheckTemplateClosure and PageWithIsiTemplateLoader. Several of these have a `root` field typed as that same class. App's constructor merges it with `new __XamlGeneratedCode__.__Type585C3BD12C78BF54()`. The name tells a reader nothing, although one partial already carries a comment saying it backs Resources/Templates/ControlTemplates.xaml. I'm renaming it to `ControlTemplates` to match that file.

Because the class is partial, every declaration has to change together, or the compiler sees two unrelated types. The same goes for the constructor, each `root` field and the reference in App. Some partials write the base type as plain `ResourceDictionary` and some fully qualified; that is fine as long as it resolves to the same type. It's worth searching for any other use of the old name. A build, plus a check that App still merges the templates at startup, confirms it.